Pressing Tab in the sorted data grid throws when the grid has no current cell, for example when it has columns but no rows. Tab should simply fall through to normal handling instead of crashing. Separately, tabbing from the last cell of the last row should wrap to the top of the grid instead of picking the same cell again.

OnKeyDown in SortedDataGridView intercepts Keys.Tab and immediately reads CurrentCell.ColumnIndex and RowIndex. A comment even admits that CurrentCell must not be null there. A grid with columns but no rows, and AllowUserToAddRows off, has no current cell, so Tab throws. I'll add a null check to the Tab condition itself. That way such a grid goes straight to the base handler, which is better than bailing out partway through the custom search. The comment will change to say that.

The search loop has a second problem. From the last column it moves to column 0 of the next row only while currentRow is below Rows.Count - 1. On the last row neither branch runs, so the current cell is checked again and can be chosen again. I'll add an else that breaks out of the loop so the existing wrap-to-top code below takes over. I still need to check that the code after the loop really wraps.

A test should build a grid with a column and no rows and confirm that CurrentCell is null. It should then invoke OnKeyDown with Tab through reflection and assert that nothing throws and CurrentCell stays null.